The ActivityForm source in CMS.Ui.Case.Digest imports several namespaces it never uses. These are CMS.Ui.Events, CMS.Ui.WindowsFileSystem, CMS.Business.Note, CMS.Ui.Notes, CMS.Ui.Docs and CMS.Ui.Timesheet.Beta. They clutter the file and tie it to modules it doesn't depend on. Only the imports the class actually needs should remain, and behaviour must stay the same.

ActivityForm derives from AutoTimesheetForm and implements ITimeTrackSource. Its header still pulls in several namespaces that nothing in the class appears to reference, probably left over from earlier refactors: CMS.Ui.Events, CMS.Ui.WindowsFileSystem, CMS.Business.Note, CMS.Ui.Notes, CMS.Ui.Docs and CMS.Ui.Timesheet.Beta. The same cleanup is going through the sibling Digest files, so this one should match. I'm removing only those directives. I'm keeping CMS.Ui.Timesheet, because AutoTimesheetForm and ITimeTrackSource probably come from there, and I'm also keeping CMS.Ui.Doc, CMS.Business.Doc and the others that stay.

The main risk is an extension method or a type that only resolves through one of the dropped namespaces. Another risk is that removing one resolves an ambiguity differently, for example a type name that exists in both CMS.Ui.Docs and CMS.Ui.Doc. I'll rely on a full build and check for new ambiguity or missing-type errors rather than assume. No behaviour should change. The test is simply that the project compiles cleanly and the existing activity form tests still pass.